The processor's shared native block has field names that hide what the fields hold. The sample rate is read as `ix.format`, and on the audio ports as `format`. The stereo-link answer from the link dialog sits in `ix.polarity[0]`. The mute and on/off bytes and the low-pass and high-pass filters have similarly misleading names. Anyone changing the equaliser, the port display or the stereo link has to guess what each field means. I want every field named for what it holds. Behaviour and the native memory layout must stay exactly as they are.

Today each peaking-EQ handler in this form builds its coefficients the same way. It reads the rate as `(uint)(Module1.GetProcessorInterface()->ix.format)` into a local `sampleRate2`, and the second handler even carries a stray extra semicolon. If the frequency control is zero, it resets `ix.filter[3]` or `ix.filter[4]`. Otherwise it calls `SetPeakingEq` with that rate. The load code shows `inputPort1.format` and `outputPort1.format` followed by "Hz". The stereo-link branch checks `ix.polarity[0] != 0` before copying the output-1 low-pass settings onto output 2. That flag is the one Form2's `Link_Click` writes: 1 when the user picks output 1, 0 otherwise.

The names are simply wrong for what they hold. `format` is clearly a sample rate, since it is handed to a filter designer and printed in Hz. `polarity[0]` has nothing to do with polarity; it records the link choice. In the struct, `isOutMute` and `isInBMute` are set to 1 at startup and mean "output on", while `isInAMute` acts as the main mute. `Filter1_12` and its siblings are really the low-pass and high-pass stages. Code that reads like this invites mistakes, such as inverting a mute test or treating the link flag as a polarity switch.

I will rename the fields in place in `ProcessorInterface` and `Wave_io` and keep every `FieldOffset` and the explicit size of 11328. The block is shared with native code and addressed by raw offsets elsewhere, so only the names may move. The new names are `ix` to `waveIo`, `format` to `sampleRate`, and the five bytes at 24–28 to `out1NormalPolarity`, `out2NormalPolarity`, `mainMute`, `out1On` and `out2On`. The four filters become `lowPass1`/`lowPass2`/`highPass1`/`highPass2`. I could add named accessor properties on top of the old fields instead. That would leave two names for one byte, and the misleading one would stay in use. `polarity` changes from a two-byte fixed array to a single byte, `copyOut1ToOut2`, at 8364. I still need to confirm nothing reads `polarity[1]` at 8365, since that byte loses its name. Because the new field is already `uint`, the cast in the EQ handlers goes away. The local becomes `sampleRate`, and I must check that no other `sampleRate` is in scope in either handler.

Other code has to follow. This includes Form2's link handler and its summary comment, the mute handlers that now test `out1On`/`out2On` and set `mainMute`, and the startup initialisation that walks the filters from `&p->lowPass1` and points `waveIo.filter` into the block. The test bench and tests pass `&p->ix` to `ShutdownWaveDevices` and need `&p->waveIo`. The audio port class also needs its `format` renamed to `sampleRate`. That field is an `int`, so `int fe = ... .sampleRate` still works, though the class itself needs a look.

The edge cases are all about layout. A change to a single offset or to the size would quietly corrupt native state. The semantics must also stay intact: the link flag is still nonzero for output 1, and the "on" bytes still start at 1.

A test should pin the offsets. After the rename, `waveIo` should still sit at 32, `sampleRate` at 32+8248, `copyOut1ToOut2` at 32+8364, and the filters at 8424 through 8856, for example by comparing raw pointer arithmetic against the named fields. A second test should check that picking output 1 in the link dialog makes the main form copy the output-1 filter values, as it does today. The existing audio tests should keep passing unchanged apart from the `waveIo` rename.